The language selection menu needs a test that pins down how it builds its flag grid. Two things matter. First, whatever the grid already holds in the scene, such as a placeholder button left there at design time, should be replaced by the flags rather than kept beside them. Second, with more languages than fit in one row, up and down on a controller or keyboard should move within the same column and wrap from the top row to the bottom one and back. If either goes wrong, players can land on a dead button or lose their way in the grid.

I want a scene where the grid object, "GridFlags", already has a child Button named "Placeholder" before the LanguageSelectionMenu runs. The menu gets a flag prefab and the grid, and after one frame every Button under the grid should be a flag and nothing else. With the core package's own language or languages, German, and four more, I expect six buttons. If the placeholder survived there would be seven, so the count alone catches that. How the menu treats existing children today still needs a look in its code. I suspect it only adds.

To get six languages I extend UseCorePackageWithGerman with a params list of extra ids. The existing callers pass nothing and behave as before. I open the package again in update mode and for each id write a language file whose title is the id and whose texts element is empty. That is enough for the menu to list it. The German file stays as it is. I probably need System for Array and System.Linq for Select in this file, so I should check the usings.

For navigation I map each button's selectOnUp and selectOnDown back to an index in the same array with Array.IndexOf over Selectable. A target outside the grid or a null target shows up as -1. The expected list 3, 4, 5, 0, 1, 2 for both directions means two rows of three, where each button points at the one in the other row of its column. With only two rows, up and down both wrap to the same target, so one case covers wrapping both ways. I leave partial last rows for another test rather than guess what they should do. The test also starts the game and adds the event system and focus manager, so the menu runs as it does in the real scene.